On the revenue management set-up definition screen, the Optimize button does not reliably open the optimization list, and no test covers it. Clicking Optimize should open the optimization list form, and its refresh should work. The existing definition test should also confirm this, so a broken button is caught alongside the settings and the occupancy-level check it already covers.

The definition test currently types a medium occupancy level above the high one and expects the warning "High Occupancy Level should be greater than Medium". It then checks that the refused value 66 is put back, and that forecast days 21, comp set 4711 and levels 70 and 85 survive switching to Budget and back. Nothing exercises btnOptimize_Click. I want the button to open the optimization list, and the test should confirm it. I'm extending this existing test rather than writing a separate one because the definition form is already picked there and the button lives on it. I invoke the button through Answering with a second handler that, for the form that opens, clicks pbRefresh_Click. That confirms the list loads its data as well as opening. The expected shown sequence then includes frmRevMngOptimize between the restored 66 and the kept settings.

The click goes after the medium-level leave check and before switching screens. That way the opened form must not disturb the values kept on the definition, and the later assertions on 21, 4711, 70 and 85 and on the stored Forecastdays and OccLevelHi parameters still hold. The handler in the form probably needs a look, so that it opens frmRevMngOptimize and does not block the test.